The system-discovery planet label window reaches the shared GUI through `this.Gui` everywhere, while other windows (the empire-eliminated notification window, for instance) write plain `Gui`. The mixed style makes these windows harder to read and compare, and clutters reviews with noise. I want this window to refer to the GUI the same unqualified way, as part of a wider tidy-up of the GUI windows. Nothing a player sees or hears should change: the jingles, the notification blocking and the early close must behave exactly as now.

When the window starts showing, a view level other than the expected one makes it hide itself at once through `GuiService.HideWindow(this, true)` and return, skipping the jingle and the notification block. Otherwise it looks up the jingle element by `SystemDiscoveryJingleElementName`, plays the `SystemDiscoveryJingleStart` sound tag, sets `GuiNotificationService.CanShowNotifications` to false and hides the planet label. `OnEndHide` plays `SystemDiscoveryJingleStop`, clears `focusedPlanet`, turns notifications back on, shows the next unread notification and then calls the base. Every one of these GUI calls is written as `this.Gui...`, and that prefix is all I want to change.

I drop the `this.` qualifier on the GUI calls only and leave `this.PlanetLabel`, `this.focusedPlanet` and `this.systemDiscoveryViewLevel` alone. The goal is a consistent way of reaching the GUI, not a general sweep of every `this.` in the file. I am not restructuring the show and hide logic or pulling the jingle lookup into a shared helper. That would be a behaviour-adjacent refactor, and the order matters here: notifications must stay blocked until `OnEndHide` re-enables them. The same cleanup runs through other windows, such as the system selection and ship design modals. Nearby call sites also get small tidy-ups, like a positional `true` in place of `immediate: true` and an explicit `false` passed to `VictoryScreen.Bind`. Those I keep equally behaviour-neutral.

The one thing to confirm is that unqualified `Gui` still resolves to the same member it did through `this`. A local or type name shadowing it would change the meaning, so that needs a look when building. A test should pin down that showing the window at the normal view level plays the start jingle and blocks notifications. It should also check that another view level hides the window immediately without either. Ending the hide should play the stop jingle, re-enable notifications and show the next unread one.